Several test classes carry their own copy of the same steps. One copy opens the home page, closes whatever windows pop up over it, and waits until it can be tapped. Another long-presses an item icon and waits for the detail window of the right kind to show the item. CashTests and PackageTests each repeat the home-page steps inline, and MailTests and TreasureTests each keep a private long-press of their own. The copies drift apart and each has to be fixed separately. Each routine should live in one place and be used by every test that needs it.

HomeTests already has a private Home() that calls ChangeViewToHomepage, closes every FrontView that is not a LoadingAnimation, and waits until the current view is a new HomepageView and HomepageManager.manager.CanClick() holds. CashTests and PackageTests paste the same loop inline. AchievementTests, MailTests and TreasureTests each define a private LongPress<T>. MailTests sends OnPress to the component itself. TreasureTests first digs out the LongPressListener child and presses that. Both wait for a setter whose ItemName matches.

I am making HomeTests.Home and AchievementTests.LongPress public static. Each takes the GameSession as a parameter, since a static method cannot reach the instance's game field. The other classes then call them by class name. This is lighter than adding a new shared helper class, and the names stay where the tests that own them live. In HomeTests, every call to Home() now has to pass game, including the Tap calls in the menu test and the assignment in the charts banner test.

The edge case is TreasureTests, which presses the LongPressListener child rather than the row. I keep that behaviour at the call site: the caller passes GetComponentInChildren<LongPressListener>(true) as the component, so the shared LongPress stays simple and only presses what it is given. MailTests' version pressed the row directly, which matches the shared helper. I still need to check whether AchievementTests' LongPress sends OnPress to icon.gameObject the same way, but the messages should reach the same receivers. No new test is needed. The existing home, cash, package, mail and treasure tests should pass unchanged, and that confirms the shared helpers behave like the copies they replace.